Refreshing the list of supported baud rates for the selected port replaces the helper's own serial connection. Afterwards the helper points at a closed, temporary port, and any connection that was already open is lost and never closed. The baud-rate query should read the driver's settable rates without touching the helper's existing connection, so querying capabilities never breaks or leaks the real session.

The baud-rate query builds a new SerialPort from CurrentSerialSettings.PortName and opens it. It then reads the stream's private "_commProp" field through reflection and passes dwSettableBaud to UpdateBaudRateCollection before closing the port. The problem is that it stores this temporary port in the _serialPort field. That field is probably the helper's long-lived connection. After the query, the field holds a closed probe port. Any port that was open before is no longer referenced, so it stays open and can't be closed through the helper.

The probe only lives for the length of this method, so I'm keeping it in a local, probePort, and leaving _serialPort alone. I could close or reuse the existing connection first, but that would tear down an active session just to read capabilities. The reflection logic, the null check on commPropInfo and the Close call all stay the same, only pointed at the local. Other uses of _serialPort still need a look to confirm none of them relied on this method setting it. A test should check that after the query, _serialPort still refers to whatever it held before, whether null or an open port, and that the baud-rate collection is updated.